In the P20_125 money game (forming a dollar amount from bills and coins), the player scene has no real buttons for paying. The bill and coin choices, the submit button and the tutorial's "continue to the game" button are never placed or wired to the game's handlers, so the only way to play is to call the handler methods directly. Each of the three money panels (bills and coins, bills only, coins only) should show its buttons and respond to taps. Submit and the tutorial's continue button should work the same way, so the game can be played and tested through taps.

Right now the P20_125_GameManager entry sets up only the tutorial confirmation prompt, through PromptButtons, and registers the bill and coin prefabs plus the submit and reset objects as UI2DSprite pieces. Nothing puts the OnClickBill1Button through OnClickCoin50Button handlers on screen, nothing places submit, and the tutorial's continueGamePanel has no tappable OnClickContinueGameButton. The test for this game therefore calls game.OnClickCoin50Button(), game.OnClickSubmitButton() and game.OnClickContinueGameButton() directly. That checks the game logic but not that a player could reach any of it.

The game keeps three parents for its money buttons: billAndCoinButtonsParent, billOnlyButtonsParent and coinOnlyButtonsParent. Each question probably turns one of them on depending on which money it allows. I want each panel to hold its own buttons, each named for its handler so a tap routes to it. They go in a row in the lower left at y -380, starting at x -850 and stepping 180, each 160 square. The full panel gets Bill1, Bill5, Coin1, Coin5, Coin10, Coin50; the bill-only panel gets the two bills; the coin-only panel gets the four coins. Creating the same handler name under three different parents is fine, because the child is looked up per parent. Whichever panel is active, its buttons sit in the same places. Submit uses the existing SubmitLowerRight. The continue panel is a one-button prompt, so PromptButtons handles it and puts it at -250, -200.

Building one button is the same small sequence in three places now: the time-digit buttons, PromptButtons, and the new money row. Each creates a child named after the handler, taps it to the game, positions it and sizes a sprite. Rather than add a fourth copy, I'm pulling that into a single helper that takes parent, handler, position and size, and having the other callers use it. PromptButtons becomes a loop over it, and its summary is widened since it now also serves a non-tutorial panel.

One thing to watch is that the time-digit buttons currently add a UI2DSprite, while PromptButtons adds a UISprite. With one shared helper, the time buttons will get a UISprite. For tapping and sizing that should make no difference, since the buttons only need a sized widget. I'll check that nothing in that scene or its test looks for UI2DSprite on those buttons specifically. The order of Tapped relative to positioning also changes for the time-digit buttons, but that probably doesn't matter.

The test should stop calling handlers and tap instead. Money goes through GamesM2.TapButton on billAndCoinButtonsParent by handler name. Submit goes through GameScene.Tap on submitButtonObject, and continue through TapButton on continueGamePanel. The existing assertions stay as they are. These are the 50-alone retry message, the indicator reset to 0, "Well done" on the continue panel, the $1.25 round where two 10s show "2", and the score of 1000 after the correct answer. With taps, they now confirm the buttons exist, are active and reach the right handlers.

A tap on a button inside an inactive panel would likely fail or be ignored. Tapping the full panel in the tutorial and first round therefore also pins down that this is the panel those questions show. Rounds that switch to the bills-only or coins-only panels would need their own taps against those parents. That coverage is worth adding if the test reaches such a round.